The bar-chart painting code in the Wordle project uses misleading local names. `barWidth` actually holds the number of columns. `width` is the slot each column gets, and its comment wrongly calls it the width of a bar. `left` is the real bar width, with a comment that says "actually." Anyone reading or changing the layout arithmetic has to decode these names first, and that invites mistakes. The locals should be renamed so each one says what it holds. The chart should look exactly as it does today.

Today the paint handler sets `barWidth = columnNames.Count`. It then divides `this.Width` by that count plus one to get `width`, and takes 80% of `width` for `left`. The margin is half of what remains. `width` positions each column's name and each bar's left edge, and it also feeds the font-size calculation through `stringh`. `left` is passed to `FillRectangle` as the bar's width. The arithmetic is correct; only the names and the trailing comments misdescribe it. The existing comment above already says the width is split into one slot per column plus a spare, and each bar takes 80% of its slot.

I'll rename the locals to `columnCount`, `slotWidth` and `barWidth`, which matches that comment. Because the name `barWidth` is being reused for a different quantity, I have to update every reference in the same pass. These are the slot computation, the margin computation, the `stringh` font sizing, the `DrawString` x position and the `FillRectangle` x and width arguments. If any one is missed, the method could still compile and silently draw bars the width of a count. I considered keeping `width` and only fixing its comment, but the comment-versus-name mismatch is the core problem. The same kind of cleanup is happening elsewhere: `ratio` becomes `whiteHeight`, `eh` becomes `bit`, and `time` becomes `possible`. So consistent, descriptive names are the goal.

Nothing observable should change. The integer arithmetic is identical, so rounding, the `Math.Max(1, maxTextLength)` guard and the zero-height case for equal `HighValue` and `LowValue` all behave the same. A check should render the chart with a few columns and compare it pixel for pixel against the current output, including a case with zero columns.